The trading system classes declare their metadata by passing the TradingSystem and Parameter attribute constructor arguments by parameter name, such as name:, guid: and directive:. That ties every system to the exact spelling of those constructor parameters, so renaming any of them breaks every declaration at once. I want each system's attribute usage to depend only on argument order, as most attribute usage in C# does, and I want every trading system to use the same style. The systems must keep the same names, GUIDs, parameter labels, types, defaults and limits.

The Chande's VIDYA Cross System declares its identity with TradingSystem and names the first two constructor arguments explicitly, name: and guid:, across three lines. It then adds the Format, IsOverlay and Description property assignments. Each of its six inputs, FastPrice, FastPeriod, FastPds, SlowPrice, SlowPeriod and SlowPds, carries a Parameter attribute. In each one the label is passed positionally, but the ParameterType is passed as directive:. The other trading systems I am touching, such as the Chaos Accelerator Oscillator cross and reversal systems and Chande's Trend Momentum System, follow the same pattern.

The problem is coupling, not behaviour. A named argument in an attribute binds to the constructor's parameter name. If those parameter names are renamed, or are about to be, every use like this stops compiling, even though the order and meaning of the arguments stay the same. The mix also looks odd: the label is positional, but the type next to it is named. I plan to pass the constructor arguments by position. For TradingSystem that means the display name first and the GUID string second. For Parameter it means the label first and the ParameterType second. That matches the order the code already uses, so nothing moves. I prefer this to keeping the named form and updating the names, because position is the stable part of the contract and the named form gives no extra clarity here.

I need to keep constructor arguments apart from property assignments. Format, IsOverlay, Description, DefaultValue, MinValue, MaxValue and IsReadOnly are named property setters, not constructor parameters, so they stay as they are. C# already requires positional arguments to come before named property assignments, and the new form meets that rule. The one real risk is order. If either constructor took its arguments in the other order, or had an optional parameter between them, switching to positional would silently change meaning. This is worst for TradingSystem, where both arguments are strings and the compiler would not catch a swap. I still need to check the constructor signatures of both attributes before I change anything.

The same edit has to go into every trading system that uses the named form. That includes Chande's Trend Momentum System, whose Parameter attributes also carry negative defaults and limits; those must be copied over unchanged. I should search the whole project for any remaining name:, guid: or directive: in attribute usage, because any one left behind will fail if the parameter names change later. I also need a look at whether indicator classes share these attributes and use the same form.

For tests, a clean build is the first check. It does not prove the values are unchanged, so I also want a test that reads the attributes by reflection. It should confirm that this system's name and GUID {F71B5612-215D-49DA-B009-D0AA89AAD4FE} are still stored as the name and GUID, and not swapped. It should also confirm that each parameter keeps its label, ParameterType, default and bounds. For example, Slow VIDYA Periods should still have a default of 21 and a range of 1 to 9999. The GUID check matters most, because stored settings probably find systems by it.